When a meter cannot be reached, its transport session ends, but the requests waiting in that session are not answered with the connection error. They should be, so that callers such as the data service learn why the read failed. An unreachable meter should be answered with Err124.

In this transport enum, members appended after value 20 stand in for the transport service's session states. Closed is currently a separate value of its own. Because it is a distinct member, a session that ends by error probably lands in a state that nothing treats as an error, so its waiting tasks never take the error. I want Closed to be the same value as Error, so an ended session is read as an errored one and its tasks get that error. Making it an alias avoids adding a new state and touching every consumer. The comment on the appended block needs to say this too.

Aliasing removes Closed's old slot, so every later member would instead number on from Error's value. Pinning Closing_ConfirmSuccess to Calling + 2 keeps it and all members after it at their previous numbers. Closed itself does change value, though. Anything that stores it numerically, or switches on both Closed and Error (which would now be duplicate case labels), still needs a look. ToString on that value may also give either name. The test should ask the transport service, the way the data service does, about a meter on a free port. Every response should come back as Err124. The existing licence test should move onto the same shared helper.